This page does not compile. Its connectivity-change handler calls a sync engine that does not exist in this app (App.DBhelper, DatabaseInitiallizeAssistant, App.livestage). When the connection comes back, sync should resume through the app's own Couchbase replication. The offline banner should keep toggling as it does now.

When connectivity returns, the handler awaits App.DBhelper.push_ButtonClikedEvent(0). If DatabaseInitiallizeAssistant.database is set, it also flips ChangeHttpsServerstatus(true). Then it hides the `test` banner. When connectivity drops, it shows the banner and then runs more work against the same missing objects: it sets App.livestage to "Stage2userslctrecvry" and saves properties. None of those members exist anywhere, so the page cannot build. This app syncs through Couchbase replication, and the local database lives on CouchbaseReplicator.database.

I'll fence the foreign blocks with `#if false` and a comment saying why, rather than delete them. That keeps their intent readable. In their place, on reconnect, I'll call a helper that restarts replication only when it is actually needed. Two cases matter. The user may not be logged in yet, so there is no replicator. A replicator may already be running, and reconnecting must not start a second one.

On disconnect I'll only show the banner. The replicator probably handles going offline by itself, but I still need to confirm that. A test should pin down that reconnecting without a session does nothing, and that reconnecting twice leaves exactly one active replication.